When a stack of raw fish is cooking on a campfire and the player drags only part of it into their inventory, the campfire's raw slot ends up empty. For example, moving two of four fish puts two in the backpack and loses the two that should still be cooking. A partial move should leave the rest in the campfire slot, just as it already does for other partial moves where the remainder is supposed to stay equipped. This matters because players lose food they never took. Cover the campfire-to-inventory drag with a regression test.

The move code in the other file adds the chosen amount to the target. Then it decides whether to clear the source slot by comparing `sourceItemSlot.item.quantity` with `itemQuantity`. The comment above that check says the slot should be cleared only when the whole equipped amount moved. The comparison does not reliably say that. If the source stack has already been reduced by the time of the check, a partial move can still look like a full one. Probably the amount split off is taken from the stack before this point. With four fish and two taken, the remaining quantity equals the moved quantity, so the check passes and `EquipSlot(sourceItemSlot.inventorySlot, null)` wipes the remaining two. Half of an even stack is exactly the case that triggers it.

The fix is to base the decision on whether the move was partial, not on quantities that may already have changed. The method already uses an `isPartial` notion there, which I still need to confirm is set before this branch. Using it states the intent directly: clear only when not partial. I prefer this to reordering the arithmetic or reading the quantity before the split. Those options keep a numeric coincidence at the centre of the logic, and they depend on exactly when the stack is mutated, which other callers may do differently. Full moves still clear the slot, and the failure branch (`added` false) stays as it is.

I should check the edge cases. A move of the whole stack through the amount dialog must still count as non-partial, or the slot would keep a stale stack. I need to confirm that `isPartial` is false when the slider selects the maximum. A move of one item from a stack of two was also hit by the old check, because remainder and moved amount were both one. The flag covers that too.

On the test side, the fixture needs the raw fish prefab, so "raw_fish" joins the list of misc item assets loaded in setup. The test also needs an inventory list inside a window other than the LUCH inventory panel, this time in the player-inventory side of the interaction panel. So I'll pull the list construction out of the LUCH screen setup into a small helper that takes the parent window. That helper sets the scroll view, grid, row prefab and label, and both places use it. The LUCH screen's behaviour does not change; it just calls the helper.

The test spawns a campfire (802001) and puts four of item 603102 in its `inSlot`. It builds a `UIPanelCampfire` with its raw slot next to a `UIIPPlayerInventory`, opens both, and waits a frame. Then it drives the real drag: press on the fish's dragable item, hover the player's list, and end the drag. That should open the amount selector. The test sets the slider to pick two and clicks OK. It must pin down three things: the player's inventory holds exactly two fish, the campfire's `inSlot` still has an item, and that item's quantity is two. It should also check that no faults were logged.

The slider value needs care, because I'm inferring how the selector maps its 0–1 range onto a stack of four. I'll choose a value that yields two, with a comment saying two of the four are taken. If the mapping differs, the first assertion on the player's quantity fails clearly rather than hiding the bug.